When RSS news with pictures is pushed, the downloaded image is resized and saved into the channel folder. This fails when the temp or channel folder path is relative, so pictures go missing from pushed news. Images should load and save reliably wherever those folders are configured.

Right now the news download step fetches each image into PublicModule.gstrTempFolder + fileName. It hands that concatenated string straight to ImageManage.ZoonInByWeidth to scale it to a width of 240, then saves the result with image.Save to channelPath + fileLocalName as JPEG. When either folder is relative, the path gets resolved against whatever the process's current directory is at that moment. GDI+ saving is probably strict about such paths. So loading or saving can miss the file or throw, and the picture is lost.

The smallest fix is to wrap both paths in Path.GetFullPath at the point of use. The download call can stay as it is. I'd rather not rewrite how gstrTempFolder or channelPath are built, since other code probably relies on their current form. GetFullPath still resolves against the current directory, so it assumes that directory hasn't moved since the download; that's worth a check. I'm also adding the PhoneInfo using for related code in this file. A test should push a channel whose news has an image, using relative folders. It should confirm the resized JPEG lands in the phone's channel folder.